The generic grid list's data gets out of step with what it shows. Rows removed with DeleteRows or ClearRows come back after ReBind or Filter. Rows added or deleted after a Filter or ReBind never appear, because the edits go to a list the grid no longer shows. Adding the same key twice still puts a duplicate row on screen. Calling AddData while the form is being set up, before the control has a handle, fails. Row numbers land in the wrong column when there is no checkbox column. The grid should always show exactly the items that were added and not removed.

Today the grid keeps two collections. dataList is meant to be the master copy and dataSource is the BindingList given to the grid. They only agree by accident. AddData adds new keys to dataList, but then pushes every item in datas into dataSource through ObjectExtenstions.Add, duplicates included. DeleteRows and ClearRows touch only dataSource, and their comments say plainly that dataList keeps the items. Filter and ReBind build a new BindingList and assign it to this.DataSource, but the dataSource field still points at the constructor's list. So any AddData or DeleteRows after a Filter edits a list nobody sees. ReBind also wraps dataList without copying it, so edits made through the grid silently rewrite the master list.

The fix I want is one clear rule. dataList holds everything added and not deleted. dataSource is always whatever the grid is bound to right now. AddData puts an item into both lists only when its key is new. DeleteRows removes it from both, and ClearRows empties both. Filter and ReBind assign their new list to the dataSource field as well as the grid. ReBind binds a copy of dataList, so the two stay separate and are kept in step by those three methods. I could have made dataSource a derived view that is rebuilt every time, but that would throw away the filtered view on every add. Reassigning the field is smaller and matches how the methods are already used.

Subscriptions need the same care. AddData hooks Changed_PropertyChanged for INotifyPropertyChanged items, but nothing ever unhooks it. Once deletion really removes items, DeleteRows and ClearRows should unsubscribe them. Otherwise deleted objects keep calling into the grid. The handler's search loop also runs to PageSize and dataSource.Count while indexing this.Rows. When the bound list and the rows differ, for example during a rebind or with a stale dataSource, that can go past Rows, so it should be bounded by this.Rows.Count.

AddData and ShowRowNumber both call BeginInvoke directly. That throws if the handle has not been created yet, which is exactly the case when a form fills the grid in its constructor. I will route both through a small helper. It uses BeginInvoke when IsHandleCreated is true and otherwise runs the action at once, since we are then on the creating thread anyway. ShowRowNumber is called from inside AddData's action, so with a handle it simply queues once more, which is harmless.

Row numbering writes Cells[1] unconditionally. The column setup puts the checkbox at index 0 only when haveCheckbox is set, so without it the row-number column is 0. I will pick the index from sall, which is probably the checkbox header field and is null when there is no checkbox. That is worth confirming. The comment in the constructor about cell order needs updating too.

Tests should pin down the following. Adding an item twice shows one row. Deleting an item and then calling ReBind or Filter does not bring it back. ClearRows followed by ReBind shows nothing. AddData after a Filter shows up immediately. Deleted items no longer trigger the property-changed handler. Without a checkbox, the numbers land in cell 0, and on page 3 with PageSize 20 the first row is numbered 41. AddData called before the handle exists does not throw. I also need to check what Filter's else branch binds, so that it follows the same rule for dataSource.